Several test classes in Core.Tests each define their own private copy of the same setup helpers. One helper is a host command handler that records each request and runs the calculate process it is handed. Another adds a new object the way the component does. Some classes also carry a small runner for a named command, and some have a variant of the host that answers popup queries with yes. These copies have to be kept in step by hand. The tests should share one common setup so they build and drive the component the same way, and so fixes land in one place.

In this test file, Component() starts the program with appWeltetiaStudio and creates a domain component. It then wires handleCommand to a private Host, adds an edsApp subcomponent and registers objects. Host appends the command to Start.Requests. For CSRI_ACTION_CALCULATE_PROCESS it calls a.ep2I(a.param1) and returns an empty dictionary. For anything else it defers to csiConsoleCommandManager.handleCommand. A private generic Add registers the prototype, creates the dataset, clones the registered object, gives the clone a row and defaults, asserts addNewObject succeeded, and returns the clone. Other test classes hold near-identical copies. Some of those copies also answer CSI_POPUP_QUERY with "Query" = "1", and some have a Run helper.

The fix is to move these helpers into the shared Start class. The host that only runs calculate processes becomes one callable, Start.Calculate. The host that also says yes to popups becomes another, Start.Host. Add becomes a single Start.Add. I keep two hosts instead of always answering yes because these tests previously ran without the popup branch. Answering yes could change their behaviour. The other files can use a shared builder with a chosen host, and there is probably a gas-plant fixture for the gas tests.

In this file I keep the local Component() and only point handleCommand at Start.Calculate. Unlike the other copies, this one never assigned c.app, and I leave that as it is. The calls to Add become Start.Add, and the now-unused Host and Add go away. System.Collections.Generic was only referenced fully qualified here, so no using directive needs cleaning up in this file. The other files do need their usings trimmed.

The existing assertions are what should pin this down, since they check numbers, not the wiring. Calcola must still succeed, and Nd must still equal 0.0193097 to 7 places. If the shared Add or host behaved differently, those values or the ExecuteAction result would change.